The crosshair page's view model has fallen out of step with the settings record and position chips it uses, so it no longer builds cleanly. It also mishandles an unset "next crosshair" key: an empty key string is treated as a real key. The tray's Positions sub-menu should tick and disable the position that is actually in use, and clicking another entry should switch to it. Gamepad bindings for a shortcut slot and for "next" should still save. An empty next key should count as no key, not as a clash.

Right now the tray menu builds one item per position chip from `c.Selected` and hands over `c.UseCommand`. The pad capture saves through `WithShortcutPad` and `WithNextPad` helpers on the settings record. The hotkey registration only treats `NextKeys` as missing when it is null. The chips probably now report `IsCurrent` rather than a selection state, and they no longer carry a command. The settings record apparently lacks the pad helpers. An unset next key can come through as an empty string, which the null check lets straight into `RegisterShortcutKey(10, ...)`. A failed registration then lands in `taken` as a blank entry, so the user gets a clash report about nothing.

For the tray, I build each item from `c.IsCurrent`. Each item stays enabled only while `_running` is true and the chip is not current. Its action is a lambda calling `UsePosition(c)`, so the tray takes the same path as the page. For the pads, I use plain `with` expressions rather than bringing the helpers back. The shortcut case rebuilds `Shortcuts` and replaces only index `shortcut`. It keeps the existing guard that `shortcut` is non-negative and below `Current.Shortcuts.Count`. The next case sets `NextPad` directly. Both the registration check and the `taken` check switch to `string.IsNullOrEmpty`, so null and empty behave the same.

Other files rename things too (sort and hotkey-problem enum members, `CrosshairId` to `Crosshair`), and those need to line up as well. Tests should pin down four things. The tray ticks only the current chip and disables it, and every entry is disabled when not running. Invoking a tray entry applies that position. A shortcut pad save changes just the one slot. An empty `NextKeys` is never registered and never reported as taken.